Every weapon script derived from DHSwordBase keeps the same two pieces of state, the current attack damage and the game mode, under its own private name. The PvP sword uses one pair, the plain sword another, and the archer shots use short names that say nothing. The check for which player slot this client occupies is also spelled differently from script to script. This makes shared damage logic hard to read and hard to move into the base class. I want one consistent naming across the weapon scripts, including the PvP sword, with no change to any damage numbers or hit behaviour.

In the PvP sword, OnWeaponLevelType seeds fAttackDemageByPlayer from GetWeaponePower for the weapon level. Every hit path then overwrites it with a defence-adjusted value from PVPCharacterInfo.AtkEnemy. That covers the normal hit, the skill hits and the stun hit. The defence comes from DHCharacterInfo.fDef when DHGlobal.g_CurrentPlayerIndex is PLAYER.PLAYER_A, and from DHTheOtherPlayersInfo.fDef otherwise. Skill paths add AtkEnemyBySkill on top. Critical hits add fCriticalDamage percent of the base, posting "OnCritical" where the code already does. The game mode is cached in m_eGameMode.

The trouble is not in this logic but in the names. The plain sword calls the same damage value attackPoint and its mode mCurGameMode. The archer shots use bbf and bbe, and the down-shot archer compares against ePLAYER_INDEX.PLAYER_ONE. They all mean the same thing and all sit on DHSwordBase subclasses. I'm settling on AttackDemage for the damage, m_GameMode for the cached mode, and PLAYER.WARRIOR for the first slot everywhere. That way the fields can live once on the base class and the same reading applies in every script. Keeping "Demage" matches the existing SkillDemage and SetDemage spellings. Fixing the spelling would mean touching far more call sites at once.

I could leave each subclass with its own field and only add comments. But that keeps the duplicated state and doesn't help anyone writing shared hit code. Another option is pulling the repeated defence-select, skill and critical block into a helper. That would be worthwhile, but it changes structure and risks changing numbers. I want this step to be a pure rename so any difference in behaviour is a mistake.

The main risk is the slot enum. PLAYER.WARRIOR has to be the same slot that PLAYER_A and PLAYER_ONE meant before, or the defence lookups swap sides silently. I still need to check the enum definition and where g_CurrentPlayerIndex is assigned. The second risk is field shadowing. If the base class now declares AttackDemage or m_GameMode and a subclass still declares its own under the new name, writes and reads could land on different fields. Any leftover local declarations need a look. The comments that name the old field or the old enum value must be updated too, so they don't point at names that no longer exist.

Beyond this file, the same rename has to reach DHSword, DHFemaleArcherFire, DHArcherFire_Down and any other DHSwordBase subclass. It also has to reach anything outside them that reads these fields or the old enum members, such as SetDemage callers or UI code. The compiler will catch most of this, except where reflection or serialized field names are involved. Unity-serialized fields renamed without FormerlySerializedAs would lose their inspector values, so I need to check whether any of these were serialized.

A test should pin the damage arithmetic so the rename provably changes nothing. Take a base of 100 with fCriticalDamage 50. A critical normal hit should come to 150, and a skill hit with SkillDemage 30 should come to 180. A non-critical skill hit should be SkillDemage plus base. The test should also check that the slot branch still picks DHCharacterInfo.fDef for the first slot and DHTheOtherPlayersInfo.fDef otherwise. Finally, OnWeaponLevelType should still seed the damage from GetWeaponePower.